Comments in this code refer to old tracker entries: a TFS bug id above the hex-suffix handling and "#region 213319" blocks around the range-splitting loop. These numbers mean nothing to someone reading the code now. The comments should say what the code does, and nothing in behavior should change.

The hex-handling block opens with a comment citing TFS bug 31409 and missing symbols in bit views. The logic itself looks for the first 'h' or 'H' and strips it only when it is the last character, so "1A0H" becomes "1A0". I'll replace the bug reference with a plain statement that a trailing H marks a hex value, as in B7xxH and B8xxH bit devices. That keeps the context a reader needs without the ticket. In the loop over Device.DeviceRanges, the "#region 213319"/"#endregion 213319" pairs wrap two adjacent pieces. The first adds the whole range as one section when range.Max - range.Min is at most INTERVAL. The second cuts wider ranges into INTERVAL-sized sections.

The regions only name a ticket and fragment the loop. I'll delete them instead of renaming them, because the existing inline comments already describe each step. I'm leaving every statement alone, so there is no new behavior for a test to pin down. A build and the existing tests should be enough. The same cleanup is going into other files that carry defect and bug-fix numbers, so this fits that sweep.